After login, the previous session's usage is posted only once the fleet structure and unit data have loaded. Posting begins a fresh usage session. So the server data the structure load attaches to the new session ends up in the old one, or gets reset. The previous session should be posted before anything feeds the new session.

Right now the login routine signs in, stores the organization in the state, and calls GetStructure. It then loads the selected unit's live data, summary and analytics inside a try with an empty catch. Only after all that does it call PostCustomerSuccess, and then AddLoginEvent. The new comment I'm adding says posting starts a new usage session, and the structure load gives that session its server data. Under the current order, then, the data the structure load sets probably belongs to the outgoing session or is reset by the post. I'll move the post to just after updateState and before GetStructure, and update the summary comment to say the post happens first.

A side effect: the post now runs even when GetStructure fails and the method returns false. That seems acceptable, since the previous session's usage should go out anyway. AddLoginEvent stays at the end. A test should check that the new session holds the structure's server data after login, and that the previous session's usage is sent before GetStructure runs.